The property-set panel does not reliably follow the selection in the default insert mode. After the world is deactivated it also keeps showing the last entity, only greyed out. It should follow selection in default mode and show nothing while no world is active, so stale entities never appear.

The selection handler decides whether to follow the selection by comparing the current render window's `DefaultInsertMode.ClipboardMode` against `bCEMouseMode.bEM_DEFAULTMOUSE`. That constant comes from a different enumeration than the property it is compared with. So the "default mode only" check probably does not mean what the comment says. The value that matches "no special insert mode" is `aCInsertModeBase.aEClipboardMode.aEClipboardMode_None`, and I compare against that instead. `OnWorldDeactivate` only calls `SetReadOnly(true)`, which leaves the old entity in the panel. Once the world is gone that entity pointer probably should not be used any more. The Shape Inspector and PropertySet Editor menu handlers now take `SelectedEntity` from the panel, so they would pick it up too.

I call `SetEntity(null)` before `SetReadOnly(true)`. The handler becomes `unsafe`, probably because `SetEntity` works with an entity pointer; that still needs a look. Making the panel read-only alone is not enough, because it hides the stale state without removing it. A test should check that after world deactivation the panel is empty and read-only, and that `SelectedEntity` is null. Opening the Shape Inspector or PropertySet Editor afterwards should then show nothing or clear itself. Selecting an entity in clipboard mode None should fill the panel, and selecting in any other mode should leave it unchanged.